The shortcut-resolving code that scans a .lnk file's bytes for the target path passes its int positions to Seek with explicit (long) casts. The conversion to long is implicit and lossless, so the casts add nothing and clutter the parsing loop. They should go, with behaviour left exactly as it is, so the scanning logic is easier to read and maintain.

The routine moves through the shortcut file with a BinaryReader. It advances an int index byte by byte looking for the marker, jumps to offset just past this.lnkMarker, walks forward until it finds two consecutive zero bytes, and then seeks back to offset to read count bytes. Those bytes are treated as Shift_JIS and converted to Unicode. Each Seek call currently casts index or offset to long. Stream.Seek takes a long, and C# widens int to long implicitly with no loss, so the casts are redundant. Dropping them produces the same calls, seeks to the same positions, and keeps every comparison and loop exit unchanged.

I'm keeping this narrow. I won't touch the awkward parts around it: the non-short-circuit & in the zero-pair test, the byte-at-a-time rescanning, and the existing comment that count can come out as zero and leave fn as the shortcut's own name. A test should check that resolving a known shortcut still gives the same target path, and that a file with no terminator still falls back as before.